Opening the AR FAQ help window leaks a form each time. Modal help dialogs are never released after closing. In the tag-based help path, an extra, never-shown help form is also built on every call, which reruns the FAQ lookup. Each help request should create and release only the window it actually shows.

Both help paths build a NorsaVo.TalviRel.frmHelpShow, call ShowDialog, and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and resources stay alive until the finalizer runs. Repeated help requests pile these up. The second path is worse. Before building the form from dataTableObj, it also calls new frmHelpShow("AR", getAllFAQInfo(), "5101130") and throws the result away. That is a stray form, never shown or released, plus an extra call to getAllFAQInfo, which probably does a data lookup.

My fix removes the orphan construction and calls Dispose on FAQHelp after ShowDialog returns, in both places. A using block would be the more idiomatic choice. I'm keeping the explicit Dispose to stay close to the existing style, though it does not release the form if ShowDialog throws. A test should check that the tag path no longer calls getAllFAQInfo, and that the dialog is disposed after it closes.